The two curve bullet tests in DisguiseTests each begin with the same seven lines of setup. Each one starts a fresh game, equips Roza with the curve bullet in her second slot, loads Rank_1_Mission_3, waits for the start, picks Roza by tapping her stats panel and grabs the gadget. Because the setup is copied, a change to how the scenario is prepared has to be made twice, and the two copies can drift apart. I want the setup written once, shared by both tests, with what each test checks left exactly as it is.

Right now CurveBulletThatHitsNothingEndsWhenRozasEnergyRunsOutAndGivesBackTimeAndMovement and CurveBulletThatHitsAWallEndsItsSlowMotionEveryShot repeat the same steps in the same order: TestGame.Fresh, Equip(CharacterId.Roza, GadgetId.CurveBullet, 1), TestGame.Load("Rank_1_Mission_3"), LevelTests.WaitForStart, looking up Roza through PlayerCharactersManager.instance.GetPlayer, TapStatsPanel(roza), and a cast of GetEquippedGadget(1) to CurveBulletGadget. After that, both tests use the `roza` entity and the `gadget`. The wall test then finds "Floor" and runs its two-shot loop.

I'll pull these steps into a private static helper inside the test class. Both tests need the player entity and the gadget back. The gadget is the natural return value, and roza comes out through an out parameter. I could return a tuple or a small holder type, but an out parameter keeps both call sites close to how they read now, with the same local names, and it adds no new type. I could also use a constructor or fixture setup, but that would run the mission load for every test in DisguiseTests, including the ones that have nothing to do with Roza. So a helper that each test calls explicitly is the right size. A short doc comment on the helper will state the scenario it builds: mission 3, curve bullet on the second slot, Roza selected through her stats panel.

The order matters. The gadget has to be equipped before the level loads, and the stats panel tap has to come after WaitForStart. The helper keeps exactly that sequence. The bodies of both tests stay untouched from the end of the setup onward. That includes the wall lookup, which still happens after selection. Nothing outside this class changes. The tests themselves are the check: both should still pass with the same assertions, which shows the shared setup builds the same state the copied lines did.